The authorization check for autonomous or reseller (RVD) SaaS clients sometimes runs before the current user's tiers are loaded. It then sees no tier and refuses access, even for clients who qualify. The check should wait until tier data is available, so the decision reflects the user's actual tier.

Today `HandleRequirementAsync` is synchronous. It reads `_tierService.Tier` right away, fails when it is null, and succeeds only when `SaasTierType` is autonomous or RVD. Nothing makes sure the tier has been loaded first. If loading is still running when the policy is evaluated, `Tier` is null and a legitimate client is refused. The user service probably exposes `WaitTiersLoadedTask` for exactly this. So I inject `IUserService`, make the method `async`, and await that task at the top of the `try`. If the task faults, the existing `catch` still calls `context.Fail()`. Each `return Task.CompletedTask` then becomes a plain `return` or is dropped. Loading tiers inside the handler, or polling, would duplicate logic the user service already owns.

The sibling tier-based handlers share this flaw and get the same treatment. The console handler has no `try`/`catch`, so a faulted task would propagate out of it. The new constructor parameter relies on DI. The handler's lifetime against `IUserService` still needs a look, so a scoped service is not captured by a singleton.

Tests should pin down four cases:
- With a pending task, the handler does not decide until the task completes.
- An autonomous or RVD tier succeeds.
- A null tier fails.
- A faulted task fails.